The emergency data dialog misbehaves when it is opened without a patient. Today, clicking any of the action buttons (sign XML, read card, write card, read PHR, write PHR) starts the operation even though there is no patient. Instead, each of these buttons should stop right away and tell the user the action failed, using the dialog's usual "Fehlgeschlagen" message. This matters because these actions only make sense for a specific patient.

Each of the five click handlers, _btSignXml_Click, _btReadCard_Click, _btWriteCard_Click, _btReadPhr_Click and _btWritePhr_Click, goes straight into its work. Several of them build an EmergencyDataSet from _tbXml.Text, and the PHR handlers set up an OperationContainer. None of them first checks whether _Patient is set. The dialog can probably be shown without a patient, and the later steps probably rely on _Patient, so the user sees an exception or a confusing result instead of a clear failure. I still need to confirm how _Patient is filled and where each handler reads it.

I'll add a guard as the first statement of each handler. If _Patient is null, it shows MessageDialog.Show(this, "Fehlgeschlagen") and returns. That text is the failure message the dialog already uses. Putting the check before the EmergencyDataSet is built means no parsing or lengthy operation runs for a dialog without a patient. Another option is to disable the buttons when there is no patient, but that needs state handling wherever _Patient can change. A guard at the top of each handler is local and covers every entry point. The five copies are a little repetitive, but each is one line, so I'm keeping them inline rather than adding a helper. For tests: with _Patient null, each of the five buttons should show the failure message once and do no card, PHR or signing work. With a patient set, behaviour should stay the same as before.